The destructors for the UtData and UuData records do nothing, yet both are MFC arrays that hold heap storage, so that storage leaks whenever a record is destroyed. Destroying either record should free its array storage the way alcw does.

Today DestroyUtData and DestroyUuData have empty bodies. The file's header comment says none of the records own anything a destructor would release. That holds for the plain records like RecordDData or ZwHandle. It does not hold for UtData and UuData: they are MFC arrays with an allocated element buffer, so skipping cleanup leaks that buffer. I will also correct the header comment so it names these two as the exceptions.

Rather than write a separate free routine, I will have both destructors call EraseRange over the whole array, with start 0 and count -1. That is probably the same path alcw takes, so the buffer is released and the record's bookkeeping is reset consistently. I still need to confirm that EraseRange copes with an empty array whose data pointer is null. I also need to check that it leaves the pointer null afterward, so a second destroy does no harm. A test should put a malloc'd block in the data pointer, call each destructor, and check that the pointer comes back null.